Three places in the companions plugin keep their own copies of values that are defined elsewhere. The load message hardcodes the plugin name and "0.6.2". The summon gather radius hardcodes 50 m even though its comment says it matches the recovery distance. The Great Bear quality check repeats the bear-staff name test inline. Each of these will drift quietly on the next version bump or tuning change. They should follow the single source instead.

At the moment the startup log prints the literal "Velsatix's Companions 0.6.2 loaded." The log won't match once the version changes unless someone remembers to edit it. I'll build it from PluginName and PluginVersion, which probably already feed the plugin attribute. GatherRadius is hardcoded to 50f, while its doc comment says it is the same 50 m as the recovery distance. I'll set it to CompanionRecoveryDistance so the two can't diverge. Because GatherRadius is a const, CompanionRecoveryDistance has to be a compile-time constant too. I still need to confirm that, and that it really is 50.

In the bear quality calculation there is an inline test: the weapon is non-null, m_shared is non-null, and m_name equals "$item_jc_spiritbear" by ordinal comparison. I'll replace that with IsBearStaff(currentWeapon), which presumably already does the same check. Before I rely on it I must check its null handling and string comparison. If it differs, the ternary would then read currentWeapon.m_quality on a null weapon. Behaviour should stay the same in every other respect: the clamp to 1–4 and the fallback of 1 are unchanged. A test should cover a null weapon, a non-bear weapon, and a bear staff above quality 4. It should also confirm that the log text includes the current version.